When a dismissible validation summary is closed, and Errors is later cleared and then refilled with the same messages, the summary stays hidden. Users who fix a form and then break it the same way again never see the error. The summary should show again after Errors has been empty.

NeoValidationSummary keeps the errors that were visible when the user closed it in _dismissed. It stays hidden while Errors holds the same messages and shows only when different messages arrive. Nothing clears that memory when Errors goes empty. So a sequence of dismiss, empty, then the same messages again looks like "same messages" and stays hidden. An empty list renders nothing, so the user never sees the moment when the errors were resolved. That makes the stale dismissal especially confusing.

The simplest fix is to reset _dismissed to null in OnParametersSet whenever Errors.Count is 0. That treats an empty Errors as the end of the dismissed episode. I keep the existing same-messages comparison for non-empty updates, and I update the field's doc comment to match. The test renders with IsDismissible and one error, clicks the dismiss button, re-renders with empty Errors, then with the same message. It asserts that the item text is visible again.